The Ctrl+N, Ctrl+E and Ctrl+Q shortcut handlers across the admin and entry forms identify the pressed key from its raw integer value instead of the key code that WinForms reports for it. All of these checks should read the key code, uniformly across every form, so the shortcut logic is clear and easy to maintain.

Each handler in this file (the company-panel Ctrl+N/Ctrl+E handler and the product handler with Ctrl+N and Ctrl+E) checks that e.Modifiers equals Keys.Control exactly, then converts e.KeyValue to a char and compares it with 'N' or 'E'. KeyValue is an int, so it only works because letter key codes happen to match uppercase ASCII. The intent is "which key was pressed", and that is e.KeyCode. I'm switching to Convert.ToChar(e.KeyCode) and leaving the exact-modifier test alone. That way Ctrl+Shift+N still doesn't trigger, and a plain N still goes through to the control.

KeyValue is probably derived from the same key-code bits, so behaviour should not change. One thing I need to confirm is that Convert.ToChar accepts the Keys enum through its IConvertible path without throwing. The same pattern is in many other forms: godown combos, manufacturer boxes, the purchase and sale grids, and the Ctrl+Q query-window handlers. I'll change all of them together. A test should press Ctrl+N, Ctrl+E and Ctrl+Q and check each opens its action, and check that plain N and Ctrl+Shift+N do not.